The host's outgoing network messages start with a bare byte literal for their type (2, 13, 22, 34, 62 and so on). The same send call then names the type again from the message-type enumeration. The two can drift apart unnoticed, and a reader has to look up what each number means. I want every send site in the game host to write its header from the named message type, so the header and the declared type visibly agree. The bytes sent on the wire must stay exactly the same, so existing clients keep working.

Right now every outgoing message in the game host is built the same way. It calls Server.CreateMessage(), writes a leading byte such as (byte)62 or (byte)13, writes the payload, and then passes the message to SendTo or Broadcast together with a MessageType value such as MessageType.CustomGunList or MessageType.Join. The type is therefore stated twice: once as an anonymous number in the buffer and once as a named enum value in the call. Nothing in the code ties the two together. If someone copies a block and edits only one of them, the client receives a header that disagrees with what the host logs or routes by, and nothing points to the cause.

The fix I want is mechanical. At each site, the literal becomes a cast of the same enum member the following send call already uses. For example, (byte)MessageType.Join replaces (byte)13, (byte)MessageType.DataSyncStart replaces (byte)34, and (byte)MessageType.Build replaces (byte)0. This keeps the wire format unchanged only if each enum member's underlying value equals the literal it replaces. Before touching anything, I need to check every pairing against the enum definition: Chat with 2, Index with 8, JoinGameInProgress with 9, Kicked with 30, ForceStart with 58, Ranks with 64, ClassOverride with 70, and so on. I also want to confirm the enum's underlying values fit in a byte.

I considered having SendTo or Broadcast write the header byte themselves, which would remove the duplication entirely. But those methods receive an already-written message, so the header would land after the payload. Reordering that means restructuring every send path, Broadcast included. That is a much larger and riskier change than this cleanup calls for. Replacing the literal in place gets most of the benefit and leaves the byte order and the control flow exactly as they are.

Some byte writes are not message types and must be left alone. In the build-data path, (byte)1 is written right after the Build header, and it is payload, not a type. The same goes for (byte)Options, (byte)CurrentTeam, (byte)team and (byte)GameState.Session.Mode. Some messages are created lazily, such as the PlayerState and Fire messages that are created only when null and may be flushed and recreated when they approach the MTU. The header write sits inside the creation branch, so it changes in only one place there. A few headers are written in one place and sent elsewhere, for example the EmptyMap map message and the batched state messages. For those I need to trace to the actual send call and make sure the member I pick matches the type that call declares, not just the nearest name.

This is not limited to one file. The chat, index, flag and item-used senders, the kick, checkpoint and data-sync-request paths, and the trebuchet, admin-list and ranks messages all use the same pattern across the partial class, along with further files. I should search the whole project for Write((byte) immediately after CreateMessage() so no header is missed. I also want to watch for any site where the old literal and the declared type already disagree. That would be an existing bug, and I'd rather raise it separately than quietly change wire behaviour.

For testing, the key property is byte-for-byte identical output. Serializing a representative set of messages before and after the edit and comparing the buffers would pin that down. A stronger guard is to wrap SendTo and Broadcast in a test that checks the first byte of each message equals the MessageType argument. That would catch the very drift this change is meant to make visible.